The result classes and the fabric base helper have had their constructor and method parameters renamed. `context` is now `ruleContext`, `penaltySelection` is now `selectionLogic`, and `builder` is now `resultBuilder`. The fabrics still pass the old names as named arguments, so the build breaks. The call sites need to match the new parameter names so the project compiles again.

In TaxesFabric, the calls to `TryCollectResults<...>` pass `builder: CollectRefundable` and `builder: CollectNonRefundable` as named arguments. The `RefundableTaxes` and `NonRefundableTaxes` constructors are called with `context:` and `penaltySelection:`. The parameters on those members are probably now named `resultBuilder`, `ruleContext` and `selectionLogic`. Named arguments bind by name, so every stale name is a compile error even though the types and positions are unchanged. The fix is to rename the labels at each call site. Nothing else changes: the `ruleContext | RuleContextEnum.Taxes` value, the `taxes`, `exceptTaxes` and `ticketCase` arguments, and the penalty value passed in all stay the same.

I could switch these calls to positional arguments, but that hides meaning in long constructor calls and risks mixing up arguments of the same type. Keeping named arguments with the new names is clearer. The same renames are needed wherever these constructors or the helper are called. WaiverFabric's `FreeChanges` call also passes `context:` and needs `ruleContext:`, and other fabrics probably need a look too. Since behaviour does not change, a clean build plus the existing tax-rule parsing tests is enough to confirm the fix.